The field attributes on our Ebx classes carry redundant casts: `FieldIndex((int)4)` and a trailing `(ushort)(0)` in `EbxFieldMeta`. They clutter every property and make diffs and reviews harder to read. The attributes should read cleanly while the metadata values stay exactly the same.

Right now each property such as `TeamId`, `SideActivityType` or `TimeStamp` declares `[FieldIndex((int)N)]` and ends `EbxFieldMeta` with `(ushort)(0)`. An integer literal is already an `int`, so that cast does nothing. The constant 0 converts implicitly to `ushort` because it is a compile-time constant within range, so that cast is noise too. I will drop both casts and write plain `4`, `6`, `0` and so on. I will leave the type expression casts, the offsets like `40u`, and `(Type)(null)` as they are, because those carry real intent or are outside this cleanup.

The one risk is overload resolution. If `EbxFieldMeta` or `FieldIndex` has an overload that takes an `int` where the `ushort` one was meant, a bare `0` could bind to the wrong constructor. I still need to check the constructors. Many files repeat this pattern, so I will apply it uniformly. A test should read the attributes back by reflection and confirm that the indices, offsets and last argument are unchanged.